When the checkout cart holds tests for several family members, placing the order sends a single order under whichever member comes first in the cart. Every other member's tests are folded into that one order, and then the whole cart is emptied. The other members never get orders of their own, and their test codes are merged across people. Checkout should instead produce one order per family member, each carrying only that member's tests. Each member should get their own confirmation, and the cart should end up empty only once every member has been ordered.

Right now the order method picks the patient by matching the first cart line's Family.PatientID against Currentuser.Patients. It then loops over every line in Root.Instance.Cart, adding each test code to orderArgument.Order.TestCodes and de-duplicating across members. So a cart with the same test for two people yields one order for the first person with that code once, and the second person is lost. After the server returns a result, the cart is replaced with an empty collection, which throws away the record that anyone else was waiting.

I want to keep the current flow intact and scope it to one member at a time. The patient is still the first cart line's member. The loop filters the cart to lines whose Family.PatientID equals currentPatient.ID. On success, I rebuild the cart from the lines belonging to other members instead of clearing it. After the success prompt is pushed, if anything is left I call PostExternalOrderRequest again, and it picks up the next member from the new first line. That reuses all the existing address, slot and message logic rather than restructuring the method into an explicit per-member loop. Because only the successful member's lines are removed, a failure for a later member leaves that member's lines in the cart for a retry, as before.

Since the method now runs several times in one checkout, the screen state has to be reset between passes. GroupedData is already replaced, but I raise OnPropertyChanged for it. I also zero TotalAmount and TotalTest so the summary doesn't keep showing the combined cart. Separately, in the map code, the pin created for a location should also become searchPoint, so I set it from jobPin.Position there.

The UI test with two members sharing test 1004 should pin this down. It should wait until the text "Dear Ahmed Ali." appears, confirming the second member got a confirmation. The last two stored orders should be (1001, 1004) and (1003, 1004). The first of them should keep the chosen pickup time, address and latitude. The confirmation text should quote the last order's number, and Root.Instance.Cart should be empty at the end.